Arena net play can fail with a null reference when a party group has no party list. This happens while the player's party heroes are gathered, and again while they are written out for the match. Either step should skip such a group as if its slots were empty, so the arena match can go on.

Around line 825, ArenaNetManager walks every party group and slot. It calls Player_Info.instance.GetPartyList(group).ContainsKey(slot) without checking whether the list exists. The serialization loop further down calls dicHero.TryGetValue(slot, out heroInfo) in the same unchecked way. If GetPartyList returns null for a group, which probably happens for groups the player never set up, both spots throw. The smallest fix is a null guard at each call site. In the first loop, a null list just continues, the same path as a missing slot. In the writer loop, contains is false, and heroInfo stays null from its initializer.

I don't want the writer loop to skip a null group entirely. It writes the slot index s before looking at contains, so every slot still has to be written in the same order, and the stream has to stay the same length. The empty-slot branch already covers this case. Changing GetPartyList to never return null would touch other callers, so I'll leave that for later. A test should run both loops with one null group, expect no exception, and check that the serialized output for that group matches the output for a group whose slots are all empty.